Some servers honour a byte range that starts at 0 but ignore any range that starts later, and answer with the whole body instead. When the download manager splits a file into slices, the later slices then get the wrong data. Such a download should stop cleanly as failed, with a readable "server does not support ranges" message, rather than hang or write a corrupt file. A regression test should pin this behaviour down, and the error key should have a translated string behind it.

The test Server helper has two modes. With ranges it answers 206 and records each range asked for in Asked. Without ranges it sends the whole body chunked, with no length. Neither mode copies a server that accepts the first slice and then ignores the others, so the case where a later slice comes back as a full 200 body is never exercised. I want a test that adds a file against such a server, runs it, and expects job.State to be Failed and job.Error to be "dm.err.norange". It should also check Strings.Has(job.Error), so the key actually resolves to a message. The run is wrapped in WaitAsync(Timeout), so a hang fails the test instead of stalling it. The manager probably still needs a check that notices a later slice answered without a range and fails with that key. That needs a look.

I add an optional onlyFromStart flag to Server so the existing callers stay the same. I could put a new branch inside Answer. Instead I decide per request when I dispatch: I pass ranges && !(onlyFromStart && StartsPastZero(context)) into Answer. That reuses the existing no-range path, which already sends the whole body chunked.

StartsPastZero reads the Range header with a regex on bytes=(\d+)-. A missing header becomes an empty string and does not match, so it counts as not past zero. So does "bytes=0-", so the first slice is still served as 206. Any start above 0 falls back to the full body. The file needs Regex available, so I should confirm System.Text.RegularExpressions is imported. I also update the Server summary comment to describe the new flag.